Filling a form from a data row throws when a yes/no combo box's column holds an empty value: the code parses the text as an integer index. Such a row should load without error and show the box on its first option, "否".

When the loader walks the form's ComboBoxes and finds a matching column in dt, it branches on the box's Tag. Bound code lists have a non-empty Tag and get SelectedValue set from row[name]. Yes/no boxes have an empty Tag, and they get SelectedIndex = int.Parse(row[name].ToString()). An empty string there, probably from a DBNull or a column never filled, makes int.Parse throw, so the whole load fails on one blank field. I'll map an empty string to index 0, which is "否", and keep parsing "0" and "1" as before. I'd rather not use int.TryParse with a fallback, because that would also swallow real garbage values. I'll update the comment above the branch to match.

Other non-numeric text still throws, and so does an out-of-range index. A test should load a row with an empty yes/no value and check that SelectedIndex is 0. It should also check that "1" still selects index 1.